On this mail details form, the caption label for the recipient text box still has the designer's default name `label1`, while its neighbours follow the form's naming (`lSubject`, `lSender`, and so on). The generic name makes the designer code and the localization resources hard to read. The label should get a descriptive name that matches the rest of the form.

The recipient caption is declared as `label1` and created with `new Label()`. It is localized through `resources.ApplyResources(label1, "label1")`, its `Name` is set to "label1", and it is added to `Controls` next to `tBSender`. The other captions follow an `l` prefix plus the field name, like `lSubject` and `lSender`, and the text boxes use `tB`. This label is the only one left with a default name. I'll rename it to `lRcpt` to match `tBRcpt`, and update the field declaration, the construction, the designer comment, the `Name` string and the `Controls.Add` call together. The resource key passed to `ApplyResources` changes from "label1" to "lRcpt" along with it.

The catch is that `ApplyResources` looks up entries by that prefix. Any `label1.*` entries in the form's .resx files, including localized variants, need renaming to `lRcpt.*`. Otherwise the caption silently loses its text and layout. The resource files still need a look, and so does any code outside this designer section that refers to `label1`. To check, I'll open the form in each culture and confirm the recipient caption still shows its text and keeps its position. I'll also confirm the designer opens without errors.